When the AffineCipher is given a negative multiplier or a negative shift, it builds a broken cipher alphabet. The indexes can come out negative instead of landing in 1..26. Negative keys should work the same as their positive equivalents mod 26, so callers can pass any integer key.

The loop that rebuilds the cipher alphabet computes c = (multiplier * i + shift) % 26. It then maps a result of 0 to 26. In C#, % keeps the sign of the dividend. So a negative multiplier or shift can give a remainder between -25 and -1. The check against 0 does not catch that, and the index falls outside 1..26. Any later lookup by that index would then be wrong or out of range. I want to bring the remainder into 0..25 first by adding 26 and taking % 26 again, all in one expression. The existing 0-to-26 rule then keeps working unchanged.

I prefer this to rejecting negative keys, because a negative multiplier or shift has a clear meaning mod 26. I also prefer it to taking the absolute value, which would change the mapping. The intermediate multiplier * i + shift could still overflow for huge keys; I leave that alone. I also update the summary comment to describe the new behaviour. Tests should check that shift -1 gives the same alphabet as shift 25, and that multiplier -3 gives the same as 23. They should also assert that every index stays within 1..26.